The coordinate validation in the SoldeMex parsing code compares the coordinate type against a bare `0` to detect longitude. A comment is needed to explain that this means the longitude enum member. The parser also calls `ToString()` on a value that is already a string before checking its length. The code should say what it means directly, so readers don't have to reason about enum values, and its behaviour must not change.

In the validity check, longitude is detected with `coordinateType == 0` next to `coordinateType == CoordinateType.Latitude`. An explanatory comment is there only because `0` is the value of the member the doc comment calls longitude. Comparing against `CoordinateType.Longitude` states the intent plainly and lets me drop that part of the comment. I am assuming the member exists and has value 0; that is what the comment says, but I'll confirm it in the enum definition before relying on it. If the values are ever reordered, the named comparison stays correct where the literal would not. The note that a null string throws on `Length` stays, because that behaviour is unchanged.

In the parse section, `rawNoLeader` is already used with `Substring`, so `rawNoLeader.ToString().Length` produces the same length as `rawNoLeader.Length`. The extra call is pure noise, and removing it from both the 8-digit (longitude) and 7-digit (latitude) branches changes nothing. A test should pin down that a 9-character longitude and an 8-character latitude still validate, that mismatched lengths fail, and that "+7230000" still parses to 72.5.